The level one tutorial hints mishandle time. When a hint is closed, the next hint's slow motion does not ease in from full speed. It jumps straight to a low time scale, because it resumes from wherever the last slow-down stopped. Closing a hint early, before its slow motion begins, can still leave the game slowed afterwards. The run help and the star target are meant to appear after a short delay, but they show up at once. The tutorial should keep time consistent and follow the intended timing, and the tests should pin that down.

In `Lvl1Gui`, the ramp subtracts 0.01 from `timecount` each frame while `fortimecount` is set and `Time.timeScale` is above 0.1, then writes the result back to the time scale. Every close handler sets the time scale to 1 and clears `fortimecount`, but nothing resets `timecount`. So the next ramp starts from the old low value, and time drops sharply instead of easing. The run help and star target tweens pass "dealy" instead of "delay", so iTween ignores the delay and they start at once. Closing the run help, the first attack help or the second attack help also leaves the `forcamslow` coroutine running. That is probably how slow motion returns after an early close.

I am making the ramp step down from the current `Time.timeScale` rather than from the stored counter. That is simpler and more robust than resetting `timecount` in each handler, because any path that sets time back to 1 starts the next ease from full speed. I am also adding `StopCoroutine("forcamslow")` to those three close handlers and fixing the misspelled key on the two delayed tweens. The other "dealy" keys only carry a 0.01 value, so I am leaving them alone.

The tutorial test should cover four things. Closing the first attack hint at about 4.3 seconds, before its slow motion lands, should leave the time scale at 1. Shortly after the walk help closes, the time scale should sit between 0.8 and 1, showing the ease-in. The walk help should be off screen and the run help in place on the same timeline as before. The star target should reach full alpha only after the second attack help closes, since its fade is now delayed. The on-screen timer label and the boost pulse minimum in this file change along with other work in this set and need a check against the new behaviour.